Opening a photo in the editor leaves the photo file locked for as long as the window is open, so other programs, and our own code, cannot write to or delete it. Closing the window also leaks the filters bar's caption drawing resources. In addition, each filter tile is drawn taller than the frame height the bar reserves for it. Please release the file once the filter thumbnails are sized, free the bar's resources on close, and make tiles fit their frame.

The bar gets the original image size by opening the source with FileUtilities.OpenForReading and passing that stream to ReadImageMetadata inside a bare block. Nothing ever disposes the stream, so the handle stays open until finalisation and the file stays locked. Putting the stream in a using statement in place of the bare block is enough, because everything that reads it already sits inside that block. Dispose disposes only components today, so captionFont and captionBrush are never freed. I am adding a separate disposing branch for them rather than folding them into the components check, because they must be freed even when components is null. The layout has two mismatched constants: borderHeight is the thumbnail height plus td(26), while each FilterItem is sized at the thumbnail height plus td(30). A tile is therefore 4 scaled units taller than its frame. I am swapping the two constants so the frame is the taller one, and raising the per-group step on itemTop from td(16) to td(20), which keeps the extra gap consistent.

The rest of the window needs the same treatment. FilterItem should dispose its hoverBorders and preview, EditorPanelControl should unsubscribe from OnAfterRefreshPresets, and ButtonIOS should leave its static group when disposed. A test should open the photo with FileShare.None while the editor is still open. After the window closes, it should check that a tile's border bitmaps and its preview image throw when touched.